The table control code is cluttered with explicit casts, such as (ColumnControl) and (RowControl), on rows and columns read from its table. The collections seem to hand back those types already, so the casts only add noise and hide what the code does. Please tidy these accessors and width-sizing loops so they read plainly, with no change in behaviour.

GetColumn, GetRow and the two loops that measure and apply the widest column width all read from m_Table.Rows and each row's Columns, and each one casts the result to RowControl or ColumnControl. The foreach loops already declare their element as RowControl, and oRowCurrent.Columns[iColumnIndex] is assigned to a ColumnControl. If the indexers are typed as those controls, probably through a shared rework of the collection types, the casts are redundant. I'll drop them so the assignments compile through implicit typing. The related files get the same cleanup, for example AttachToolbar(this) without the "as" cast and Columns[0].Visible without the INode cast.

The risk is that an indexer still returns a base type. In that case, removing the cast breaks the build instead of passing quietly, so the compiler checks this for me. I still need to confirm the Rows and Columns indexer return types before I rely on it. Runtime behaviour should not change: indexing stays the same, the WidthPixel comparison against iMaxColumnWidth stays the same, and the out-of-range behaviour stays the same. Existing tests of GetRow, GetColumn and column-width equalisation should pass unchanged. A test that every row's column ends at the maximum width would pin the behaviour down.